When there are no reads, or only one, the entropy report prints "NaN%" for the shortfall from ideal entropy. It should print 0%. Also, the size estimate leaves the input file open, so nothing else can open it exclusively afterwards. Both need fixing.

The size estimate opens a reader over the input, adds each sequence's bases to listBases, and never closes the reader. The handle therefore stays open, and a later attempt to open the file with FileShare.None probably fails. The fix is to call reader.Close() once the loop ends. A using block would be tidier, but it changes the shape of the code, and an explicit close is enough. Any other readers in that estimate probably need the same look. Separately, percent is computed as (dEntMax - entropy) / dEntMax * 100. IdealEntropy returns 0 for zero or one read, so the division yields NaN.

I guard the division: when dEntMax equals 0, percent is 0, because a measured entropy cannot fall short of an ideal of zero. I update the comment to say this. The test for a 5000-base input at length 100000 should now expect "= 0 = 0 = 0%". After the run, it should open the file with FileAccess.ReadWrite and FileShare.None to prove the handle is released.